When a user leaves the existing-document details page and then comes back, for example by pressing Back or closing a page opened on top of it, the page's commands act on a documents service that was disposed when the view disappeared. Submitting or doing any other document action after returning then fails. The page has to keep working however many times the user leaves it and comes back.

Right now Initialize creates _documentsService from the factory using _parameter.PackageId, and ViewDisappeared disposes it every time the view goes away. Initialize does not run again when the user navigates back to a view model that is still alive, so later commands such as SubmitAsync reach a disposed service. I could stop disposing in ViewDisappeared, but that keeps the service alive for as long as the page sits in the back stack, and the related view models (new document, slope geometry, geotechnical asset) have the same pattern and need the same fix. So I'll move service creation into a small private CreateServices method that Initialize calls, and add a _servicesDisposed flag that ViewDisappeared sets and CreateServices clears. ViewAppearing then recreates the service only when the flag is set, before calling base. Checking the flag avoids a second instance on the first appearance, which would leak the one Initialize already made. I think ViewAppearing usually comes after Initialize on a first load, but that ordering still needs a check.

_filesService is not disposed here, so it keeps its one-time creation. A test should cover disappear then appear and then check that a command uses a service that is not disposed. It should also check that the first appearance does not call the factory a second time.